The synchronization mappers convert the nullable reporting-period field `Quart` between the local enum and the sync-service enum through two casts in a row. The inner cast appears to add nothing, and it makes readers wonder whether it matters. The conversion should be written plainly, and its behaviour must not change: a null quarter stays null, and values map by number.

Today, mapping to the DTO casts `local.Quart` to `Pribevio.DAL.Enums.PribevioReportingPeriodType?` and then to the proxy's `PribevioReportingPeriodType?`. Mapping back casts `dto.Quart` to the proxy type and then to the DAL type. Each property is assigned a value of its own enum type, so each one is probably already declared with that type. If so, the inner cast converts a value to the type it already has, and it does nothing. C# allows an explicit conversion directly between two nullable enums. It maps null to null and otherwise converts through the underlying value, so a single cast keeps exactly what the comment describes. I keep that comment, since it still holds.

The other mapper in this namespace has the same double cast on `Quart`, so I simplify it the same way. The remaining synchronization mappers probably still need a look for the pattern. I confirm the declared types of both `Quart` properties before changing anything, because if either differs the inner cast is not a no-op. A test should round-trip `Quart` in both directions for null and for every enum value.